When a turn is skipped during a challenge, the challenge-end event fires twice, and a pending turn can still run after the round is over. A round should end exactly once. The hidden score canvases should also keep normal scene lifetime instead of being flagged don't-save.

Right now OnTurnSkipInChallenge sets TurnsLeft to 0, which queues End, and then it also invokes End itself. The comment already admits that the direct End runs first and the queued one follows, so OnChallengeEnd is raised twice. A pending turn, such as StartSpawnNextMarble, can also keep running after the round has ended. I could add a "has ended" bool, but that flag would need resetting on every restart. Dropping one of the two calls is another option, but the queued End from the TurnsLeft path is still needed on normal ends. Since End is always scheduled through Invoke, the cleanest fix is to make End itself call CancelInvoke(nameof(End)) and StopAllCoroutines before raising the event. Whichever End runs first then wins. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else on it has to keep running past the end.

Separately, the score canvases are hidden with HideFlags.HideAndDontSave. That flag probably takes them out of normal scene cleanup. HideInHierarchy keeps them hidden without that side effect. The GameplayManager countdown handling changes alongside this, so that only one timer can fire OnTurnSkip. A test should skip a turn mid-challenge and assert that OnChallengeEnd fires once and no further marble spawns. It should also assert that a normal run-out still ends the round exactly once.